The help screen's script is hard to follow because its working names say nothing. The drag state is a bare `flag`. The text being built for the page is called `sort`. The vertical row used to place help pictures is `yader`. The same kind of vague naming (`flag`, `temp`, `tmp`, `TIME`, `start_v`) turns up in the other UI and animation scripts. I want these renamed to say what they hold, so the scroll and layout logic reads clearly. The help page, its pictures and the drag-to-scroll must behave exactly as they do now.

Today HelpBuilding reads a help string from a per-language file under `Application.persistentDataPath`. It walks the string character by character and builds a display string in a local called `sort`. A `%` adds a newline and then, based on the next letter, instantiates one or three picture tiles. Each tile is placed at a vertical position held in a local called `yader`. Tabs become "- ", other characters are copied through, and newlines are counted into `countLines`. That count then sets the scroll limit `yTop`. In `Update`, a press inside the window bounds sets a private bool `flag` and records where the pointer and the page started. While `flag` is true the page follows the pointer and is clamped. Mouse-up clears `flag`.

None of these names says what it holds. `sort` is not sorting anything; it is the page text that ends up in `mesh.text`. `yader` is the row coordinate, in lines, that gets multiplied by `H_LINE` and the tile's scale. `flag` only means "a drag is in progress". Anyone reading the clamping or tile-placement maths has to trace each variable back to learn that. So I'll rename them to `page`, `yRow` and `dragging`. The comment that walks through the `'a'` case uses the variable name in its example ("yader is -1.15"), so it has to change with it, or it will point at a name that no longer exists.

I considered a deeper cleanup, such as pulling the press-inside-bounds, follow-pointer, release logic into something shared. TopList has almost the same pattern with its own `flag`, `curY` and `curPos`. But that changes structure, and the request is about readability with identical behaviour. Keeping this to renames makes it trivially reviewable. I'm using the same name, `dragging`, in both HelpBuilding and TopList, so the shared pattern is at least visible. DriftManager already calls its static `dragging`, and I'm matching that rather than inventing a third word.

The same pass goes through the other scripts. In ScoreGo, `TIME` is a mutable field, not a constant, so it becomes `duration`. In ClickNameGo, `lengthTemp` and `tempTick` become `lengthLeft` and `tick`. In TopList, `temp` and `tmp` become `score` and `record`, and the stale `//lx,ly,rx,ry` trailing comment goes. In DriftManager, `start_v` and `start_pos` become `grab_offset` and `finger_pos`. In Mahjong, the parameters of `Resize` become `scale` and `moveButtons`.

The edge cases are about names leaking past the file. The renamed HelpBuilding fields are private, and their declarations carry no serialization attribute, so the scene data should probably not depend on them. That said, I'll still check the prefab or scene for any serialized value keyed on the old names. `Resize` is public with an optional parameter. Positional callers are unaffected, but any call using a named argument like `flag:` or `c:` would stop compiling, so every caller needs a look. Every reference to a renamed identifier must be updated in the same step, including the ones inside the `'a'` case's three placements and the single-picture placement.

For verification, the point is that nothing observable moves. With the same help file, the assembled text, `countLines`, each tile's local position and z value, and `yTop` should match what they were before. A drag that starts inside the bounds should scroll and clamp the same way, and one that starts outside should not. Releasing the button should stop the drag. For the other scripts, ScoreGo's fade and rise over the given duration, ClickNameGo's up and down travel, and TopList's record loading and layout should be unchanged. A compile across the project confirms no stale references remain.